When several stations record at the same time, they all hand chunks to one shared DataWriter, and there is no check that none of those chunks go missing under heavy concurrent enqueueing. Every chunk from every station should reach its own file, because a lost chunk silently corrupts a recording.

The existing test only feeds the DataWriter from one thread and checks that the bytes land in order. Nothing yet exercises Enqueue being called from several recorder threads while FileWrite drains the queue on its own thread. That is where a lost or overwritten entry would show up. I still need to look at whether Enqueue and the dequeue side share a lock or a concurrent queue. Only a test that hammers it will show whether that handling holds.

I'll start the writer thread, then enqueue one byte for a first file and wait until that file exists. A FileWrite that only starts after a warning writes nothing, so this wait makes the test meaningful. Then four threads each enqueue 20000 one-byte chunks to their own file. Next comes the same End/Join(100) loop the other test uses. Finally each file's length must equal 20000. One byte per chunk makes the file length an exact count of the chunks that were written.